In the ARD file reader, the block that builds IMU orientation and velocity samples declares single-use local variables just to add them to their lists. Tidy this so each sample is added directly, keeping the values, sign handling and behaviour exactly as they are.

Right now, for each inertial sample `iss`, the loop constructs a `FenveDor.Orientation.ImuOrientation` from seconds, the trigger cast to uint, pitch, negated roll and azimuth, stores it in `io`, then adds it to `imuPitchRoll`. It does the same with `ImuVelocity` from north, east and up velocity, stored in `iv` and added to `imuVelocity`. Neither `io` nor `iv` is used anywhere else, so the temporaries only add noise. I'll pass each constructor call straight into `Add`.

I'm keeping the argument order, the `(uint)trigger` cast and the `-iss.Roll` negation unchanged, and I'm leaving the comment about roll negation where it is, since that convention is still the non-obvious part. Nothing else in the file needs to change. A test, if one exists, should confirm that both lists still receive one entry per sample, with roll negated and all other fields passed through as they are.